The colour datapoint types (the RGBW colour, the colour xyY and the colour transition xyY) can build outgoing telegrams but cannot read incoming ones. When a group telegram for one of these types arrives, its payload is never turned into a value, so the datapoint stays at its default and anything watching it misses real colour, brightness and validity states from the bus. Incoming payloads of the correct length should be decoded into the matching value. Payloads of the wrong length should be rejected with a warning, the same way other types handle a length mismatch.

Each of the three classes sets up its `Value` in the constructor and overrides `GetData`, but none of them overrides `HandleTelegram`. Whatever the base class does with a payload, it does not know the layout of these structured types. So nothing fills in the channels, coordinates, brightness or validity flags from the bus. The comments on `GetData` describe the layout I have to reverse. Byte 0 stays zero. RGBW puts its channels from index 1. The transition type puts the time period in bytes 1–2, X in 3–4 and Y in 5–6, with brightness after. The plain xyY type follows the same pattern with no time period.

I will add a `HandleTelegram` override to each class. It compares `payload.Length` with `GetDataLength()`. On a mismatch it logs through `Log.Warn` with the existing `TELEGRAM_LEN__0__DOESNT_MATCH_DATAPOINTTYPE_DATALENGTH__1_` message and returns false. I use `GetDataLength()` rather than a hard-coded byte count so the check follows `DataLengthInBits`, the same value that sizes the outgoing array. The structured types in the other files get the same guard-then-decode shape, so these three should match.

For decoding I build a fresh value object rather than changing `Value` in place, and I hand it to `SetValue`. That way whatever checks `SetValue` applies also covers bus data, and a rejected telegram leaves the old value as it was. The 16-bit fields (time period, X, Y) go through `payload.DecodeUInt16` at the right offsets instead of manual shifts. The one-byte channels and brightness are rescaled with `Math.Round` on a decimal using `DB_MAX_BYTE` and `DB_MAX_PERCENT`. Validity flags are read with `BitIntValue` and cast to `ValueValid`. For RGBW, white is bit 0, blue bit 1, green bit 2 and red bit 3 of byte 6. For both xyY types, brightness is bit 0 and colour is bit 1 of the last byte (byte 8 for the transition type, byte 6 for the plain one). Byte 0 is never read.

The edge cases to check are the length boundary (one byte short or one byte long must both be rejected), the rounding of the scaled bytes at 0 and at the top of the range, and whether each flag bit lands on the right colour. The scaling must be the exact inverse of what `GetData` uses, or values will drift on every trip. I need to confirm the order of `DB_MAX_BYTE` and `DB_MAX_PERCENT` against the encoder, and the cast to byte must not overflow at the top of the range.

Tests should round-trip each type: set a value, call `GetData`, feed the result to `HandleTelegram` on a new instance, and expect the same channels, coordinates, time period, brightness and flags. The endpoints (0 and maximum) and each single flag set alone should be covered. A payload of the wrong length should return false and leave the value unchanged.